In DesaparecerNaranja, the OnTriggerEnter parameter is named desaparecerAzul, which suggests the blue goal even though this script only scores PezNaranja fish. The name misleads anyone reading or copying the script. The parameter should get a neutral name that describes the colliding object, with behavior unchanged.

Right now OnTriggerEnter in DesaparecerNaranja takes a Collider called desaparecerAzul. It checks whether that object's tag is "PezNaranja". If it is, it plays sonidoD when one is assigned, destroys the object, increments puntuacionA and updates textoContador. The name looks like it was carried over from the blue-goal script. The same name also sits in DesaparecerAzul and DesaparecerCod, where DesaparecerCod's summary even has to point out that it is wrong. I'm renaming the parameter to otro in all three so it reads as "the other collider", and I'm dropping that caveat from DesaparecerCod.

This is only a rename of the parameter and its uses in the method body. The tag comparison, the sound call, the destroy-before-count order and the score update stay exactly as they are. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so the message still fires. No tests should change. A quick play check that an orange fish still scores, and a fish with another tag doesn't, is enough.